Two cases in the control tests claim behaviour nobody has agreed on: an IPAddressControl given null text, and a TextBoxNumericEx refusing the '-' key. The tests should pin only behaviour the controls are meant to have, so that a failure means a real regression.

IPAddressControlTurnsTextThatIsNoAddressIntoZeros currently feeds "not an address", an empty string and null into the control and expects zeros. TextBoxNumericExAcceptsDigitsOnly raises OnKeyPress through Raise with a KeyPressEventArgs and checks whether the key is refused. '7' and backspace go through, while 'a' and '-' are refused. The null case and the minus case are the doubtful ones. Null text is probably handled however the base control treats a null Text, and that is not something this control defines. A numeric box might reasonably be expected to take a leading minus. I don't want either answer fixed by a guess.

I could flip the expected outcome for either case, but that would also be a guess. So I drop the two InlineData rows and keep the theories themselves. The remaining cases still pin the core behaviour: garbage text and empty text both become zeros, digits and backspace pass, and letters are refused. How the controls should handle null text and the minus key still needs a look. If that is decided, each can come back as its own case with the agreed expectation.